The DLOAIVANG mapping defines its table wrapper next to the row and condition types. The wrapper takes its table name from DLOAIVANGInfo, while the row constructors pass the literal "DLOAIVANG", so the name has two sources that must be kept equal by hand. The wrapper should no longer be defined here, and the row's comment should describe the new arrangement.

Today DLOAIVANGTbl sits in this file and derives from BaseTable<DLOAIVANGInfo, DLOAIVANGCondition, DLOAIVANGRow>. Its condition constructor passes new DLOAIVANGInfo().TableName to the base, building an info object just to read a name. The DLOAIVANGRow constructors pass the literal "DLOAIVANG". The two comments describe this mismatch, and the pair can drift apart. The class also carries ToolboxItem(false) and DesignTimeVisible(false). The BaseTable in No1Lib.Db is a plain class that builds a SELECT from the table name and condition, or wraps a DataTable, so those designer attributes probably do nothing there.

I am taking the class out of this file rather than patching it in place. The row comment still names DLOAIVANGTbl, so the class has to stay defined somewhere else in the project. I still need to confirm where, and that it passes "DLOAIVANG" to its base. The row's comment now says the name must match what DLOAIVANGTbl passes to its base, not what it takes from DLOAIVANGInfo. Callers of both constructors, the condition one and the DataTable one, need to keep compiling. A test should check that a DLOAIVANGTbl built from a condition queries the same table that DLOAIVANGRow reads and writes.